The app can crash while scanning attached USB devices for the board: a device that reports no product name breaks the "Simple CDC Device" check. Separately, the battery and auto-logoff timers keep running after the activity is destroyed. Both should stop happening so the app stays stable.

The board-detection loop walks every UsbDevice in deviceList and calls ProductName.Contains("Simple CDC Device") directly. Android can report a null product name, for example when the string descriptor can't be read, and that throws a NullReferenceException before any later device is checked. Such a device can't be our board anyway, so I skip it and keep looping. I prefer that to catching the exception around the whole loop, because a catch would abort the scan and could miss a real board listed after the nameless one.

The activity also creates m_oTimerG2Battery and m_oTimerAutoLogoff and sets m_bTimerRunning, but it never tears them down. Their callbacks can fire against a destroyed activity. I'll override OnDestroy to clear the running flag, dispose both timers with null-conditional calls, null the fields, and then call base.OnDestroy. The timer callbacks probably need a look to confirm they honor m_bTimerRunning. Tests should check that a null-named device is skipped while a later matching device still returns true, and that destroying the activity stops both timers.